The skill gauge's experience animation does not clean up after itself when it is cut short. If the gauge is reset or disabled while the counter is ticking, the looping "exp to header" or "exp decrease" sound keeps playing forever. After a reset, input can stay disabled and queued animation entries linger. Separately, the end of the animation throws when there is no current menu. Interrupting the animation should always stop the loop sound, restore input and show the real value, and ending the animation with no menu open should not crash.

Right now the looping sound is held only in a local, `sExpHeaderLoop`, inside the animation coroutine. It is started lazily with `PlayMenuUI(..., true, true)` and stopped at the end of each entry. `Reset` calls `StopAllCoroutines`, and disabling the object also kills the coroutine. Either way that local reference is lost and nothing calls `Stop` on the sound, so the loop keeps playing. `Reset` also never turns input back on. The disable path does re-enable input when `m_bIsInAnimation` is set, but it leaves the flag true. `Reset` also keeps `m_animationDataList`, so stale entries can survive into the next run.

The simplest fix is to mirror the active loop in a field, `m_sExpHeaderLoop`. Both places that start the sound assign to it and to the local, and the normal end-of-entry stop clears it. A small `StopLoopSound` helper stops and nulls the field, and both `Reset` and the disable handler call it. I keep the local variable rather than switching the coroutine over to the field entirely. The `sExpHeaderLoop == null` guards drive the lazy start inside the loop, and keeping them limits what I touch. The only cost is one extra assignment in three places.

In `Reset` I copy the disable path's recovery: if `m_bIsInAnimation` is set, clear it, re-enable the event system through `GameSingleton.instance`, and call `UpdateValue` so the label jumps to the true value. Then I clear `m_animationDataList`, because a reset should drop pending animations. In the disable handler I also set `m_bIsInAnimation = false`. Otherwise a later `Reset` or disable would think an animation is still running and toggle input again for no reason. The coroutine's own end still sets the flag false and re-enables input, so the normal path behaves the same.

The crash comes from `pGame.context.currentMenu.GetPopup<ProfileMenu>()`, which is called with no null check, even though the existing comment admits it is checked again further down. I treat a null current menu as "no profile popup open". The rank-change branch can then still run if shuffle is unlocked and the rank index changed. The later null check stays, so whatever that block does still guards itself. Whether `PlayMenuUI` can return null, or whether stopping an already-stopped `SoundItem` is harmless, probably needs a look in the sound manager. The helper only checks the field for null.

Tests should cover four cases. First, start an animation whose stop value differs from its start, then call `Reset` partway through. The loop sound should no longer be playing, the event system should be enabled, `m_bIsInAnimation` should be false, and the data list should be empty. Second, do the same through disabling the object. Third, let an animation run to the end normally and check the field is null and only one stop happened. Fourth, finish an animation that changes rank while `currentMenu` is null and check that nothing throws.